The purchase tests build the IAP blocker's animated cover unlike a real scene: they overwrite the show and hide easings with fresh ones after adding the component. The blocker should be built the way a scene builds it, so the tests cover the component's real defaults.

Right now CreateBlocker in PurchaseTests makes a "Blocker" GameObject and adds an AnimateShownHidden to it. It then replaces showFunction and hideFunction with new SerializedGoKitEasing instances before handing the component to a new UIIAPBlocker. The shared scene helpers are dropping the same manual step. Their comment now says a panel's easings are made by AddComponent, as a scene's are. So the overwrite here is probably redundant, and it could hide a case where the component's own easings are missing or set up wrongly.

I'll reduce the helper to adding the AnimateShownHidden and assigning it straight to blocker.blocker, with the same object names. Before I do, I still need to check that AnimateShownHidden really sets both easings itself. Otherwise the blocker would fail with nulls when it shows or hides. A test should check that the blocker still shows and hides through its cover with no easing set by hand.